The scene builders copy the same block of code to build mgChat's chat box. That block makes the panel, the scroll view with its text and scrollbar, and the input line. A second block, for the player info panel that SplashUI.updateUI fills, is copied the same way. The chat block appears in four builders and the player panel in two. A change to either layout has to be made in every copy, and the copies can drift apart. Each layout should be defined once and reused.

Right now each builder wires the mgChat fields itself. It creates Panel_Chat and then ScrollView_Chat with Image and ScrollRect. It gives the scrollbar to scrollRect.verticalScrollbar and puts Text_Chat under Viewport/Content. Then it adds InputField_Chat with a child Text. Two of the builders put the chat panel straight on the scene canvas. The other two first make a separate Canvas_Chat with no parent. The player panel block likewise sets panel_PlayerInfo, the five texts and slider_XP, and one builder then keeps using the info transform for its edit-nickname button and input field.

I'll add two static helpers to the Kit class beside Panel, Text and Obj. ChatBox takes the mgChat and a parent transform. That lets each caller pick its own parent, so the two builders that use Canvas_Chat just pass that canvas in. PlayerPanel takes the SplashUI and a parent and returns the info transform. One caller needs it to hang more controls under the panel, and the other can ignore it. I'm passing the component in rather than returning a struct, because the job is only to fill the existing fields. All object names, component sets and hierarchy must stay exactly the same, since other code may look them up. A test should build each scene and check that every mgChat and SplashUI field is non-null and sits under the expected parent.